The ball that turns in timed steps toward target angles has no test coverage. On level 13 with drawing seed 0, the ball is ball3. We need a test showing it passes through 180 degrees, returns to its starting angle, holds still while rotation is stopped, and moves again when restarted. Without it, regressions in the stepped rotation or in pausing it would go unnoticed.

The existing rules tests drive the game through `world.start_game`, `ball_at` with a `seed_drawing` seed, and `Host.run` or `Host.step` to advance time. I can reuse all of them. Level 13 with seed 0 should give "ball3", and I assert that first so the rest of the test depends on a known ball. After 2.9 seconds the ball's z rotation should be close to 180, and I allow 1.5 degrees for frame-rate jitter. After a further 5.9 seconds it should be on its way back to its start. I don't pin the exact frame it lands on. Instead I step up to 30 frames and check for arrival. Euler z wraps, so the start can read as nearly 360 rather than 0. A small helper that takes the smaller of the angle and 360 minus the angle handles that wrap.

For stopping, I call `stop_roate` on `ballcontrol` and run 0.1 seconds so anything already in flight settles. I then record the angle and require it to be exactly the same after another 0.5 seconds. After `restart_roate` and 0.1 seconds, the angle must differ. That check confirms that resuming really drives the rotation again and does not leave the ball frozen.